The escaping of the DTA file content before it goes into the UBS OFX request is incomplete and partly wrong. Ampersands pass through raw, so the markup breaks. Backslashes are wrongly turned into apostrophe entities, which corrupts file content, while real apostrophes go unescaped. Payment files need to arrive intact.

Right now, when `request.DtaFileContent` is non-empty, the code replaces `<` with `&lt;` and `>` with `&gt;`. It then replaces every backslash with `&apos;`, which looks like a slip for the apostrophe character. The result is that any backslash in the DTA content becomes an apostrophe on the receiving side. Single quotes and ampersands are sent unchanged. A raw `&` makes the entity markup malformed, and the receiver probably rejects it or misreads it.

My plan is to add an `&` → `&amp;` replacement and to make the last replacement target `'` instead of a backslash. The ampersand has to be escaped first. Otherwise it would re-escape the `&` in the entities produced for `<`, `>` and `'`. The empty-string short-circuit stays as it is. A test should feed content containing `&`, `<`, `>`, `'` and `\`. It should assert that each is escaped exactly once and that the backslash passes through untouched.